Fractional camera angles in Project metadata are lost or rejected. When a camera reports TiltAngle, RollAngle or ZoomPos with a decimal part, such as 30.5, parsing treats the value as an integer. The exact decimal values need to survive parsing so that downstream geometry and comparisons use the real camera pose. A test should check this.

Today the Hagrid parser reads RollAngle, TiltAngle and ZoomPos with int.Parse on the value's string form. For "30.5" that probably throws a FormatException rather than truncating, so any camera that reports fractional angles breaks Project parsing. The fix is to parse these with double.Parse and store doubles. The existing test already compares them as doubles (30.0, 2.0, 4.0), which suggests the Project properties may already be double-typed, though I should confirm that. I will parse as double rather than rounding, because the fractional part matters for pose. double.Parse with no culture argument uses the current culture, and that is probably worth a look later.

The test should feed 30.5, 2.25 and 4.5 and check that each comes back exactly. I picked values that binary floating point represents exactly, so equality is reliable. The test should keep the checks on M1, D1 and JSON. The comparison code in Shapes changes alongside this, and separate tests should cover it.